The options screen's back handling does not hook into the base screen's back-button callback. It overrides a generic input method, so pressing back may not route through the normal path. The options screen should respond to back like other screens. The file should also stop relying on a confusing `Game` alias.

Right now the screen overrides `ProcessInput(ref bool hide)` and forwards straight to `State.GetState<OptionsMenu>().OnBackPressed(ref hide)`. The comment on that method already talks about hiding, and the body is only back handling. So the override should be `OnBackPressed` on the base screen, which probably now has this as its dedicated hook. I'm renaming the override rather than adding a new method next to `ProcessInput`. That keeps the delegation to `OptionsMenu` exactly as it is, and I still need to check that the base class exposes `OnBackPressed` with the same `ref bool` signature.

Separately, the `using Game = Magic.Game.Common;` alias is used only once, in `new Game.User.SoundGroupPair()`. A `Game` alias sitting beside the `Magic.Game` namespace used elsewhere is ambiguous. So I'm dropping the alias and writing out `Magic.Game.Common.User.SoundGroupPair`. The volume-saving logic is otherwise unchanged. A related file is trimming its unused usings at the same time. For tests, I'd want to confirm that back on the options screen still reaches `OptionsMenu.OnBackPressed`, and that a new sound group volume is still added to `user.SoundVolumes`.